The game should stop relying on leftover compatibility shims for its Windows interop. Arrow-key polling needs named key codes, and music calls through winmm need an explicit ANSI return buffer. Both should work the same on any build setup.

Today `GetKeyState` is an alias for `GetAsyncKeyState` that takes a plain integer key code. This module has no names for the arrow keys, so the game code either uses bare numbers or leans on names from outside. I'll declare `VK_LEFT`, `VK_UP`, `VK_RIGHT` and `VK_DOWN` as 37 to 40, the standard virtual-key codes. I'm choosing these over the `Keys` enum so they stay plain `Integer` and match the declared parameter. Callers still need a look to make sure they use these names.

`mciSendString` binds to `mciSendStringA`, but its return-string parameter has no marshalling attribute. I'll mark it `UnmanagedType.LPStr` so the buffer crosses as an ANSI string. `MarshalAs` needs `System.Runtime.InteropServices` in scope, so I must check the imports. A test should confirm the arrow keys still move Mario and that MCI commands play sound and fill the return buffer.